Many forms each carry their own private copy of the SQL text-escaping helper, and the copies disagree on details such as how Nothing is handled. One consistent, project-wide behaviour is wanted, so every form builds its quoted literals the same way and fixes happen once.

In frmReturPembelian2, SqlText is a private wrapper that turns Nothing into "" and passes the value to MySqlHelper.EscapeString. Near-identical copies sit in frmSNJual, frmNewSN, frmGantiRetur, the receivables report forms and others, but they drift. frmTukarSNJual returns Nothing unchanged. One frmSNJual copy has no null guard. frmLapRekapBeli doubles backslashes and quotes by hand instead of calling EscapeString. One frmNewSN partial calls it EscapeSql. I want to delete every local copy so that all callers resolve to a single shared version, probably a module-level SqlText that turns Nothing into "" and calls EscapeString.

Before removing each copy, I need to check that a shared SqlText exists and is reachable from every form. The EscapeSql callers in frmNewSN need renaming. frmTukarSNJual callers that relied on getting Nothing back need a look, and so do frmLapRekapBeli callers, whose escaped output will change. A test should pin down that Nothing gives "" and that a quote and a backslash come back escaped.